The Android app no longer builds against the current shared library. Its types, namespaces and enum members have been reorganised, but our views and popups still point to the old locations and names. Bring the Android code, including the popup service signatures for item info, recommended items and price override, back in line so the app compiles again and behaves as before.

Right now the popup service methods ShowItemInfoDialog, ShowRecommendedItemsPopup and ShowPriceOverridePopup spell out their parameter types in full, as Shared.Api.NavitionList.ItemList.ScannedItem and Shared.Api.ItemSearch.Revolver.GuessedItem. Those paths no longer resolve against the shared code, so the signatures break the build. I'll switch them to the plain ScannedItem and GuessedItem names and let the file's usings resolve them. I still need to check that a suitable using is in place, and that the callers and the view classes (ItemInfoView, RecommendedItemsView, PriceOverrideView) expect the same types. Otherwise the Show calls will not line up.

This is one part of a wider alignment across the app. ScannedItemType now uses OFFLINE and WEIGHTED. UnitOfMeasure uses Kg, Lb and Gr. Reliability.Reliable becomes PERFECT. The devices.api references become com.mivalin.devices.api. One adapter passed Miles_Kilometers as a weight unit, and that should clearly be Kg. No behaviour should change apart from that unit correction. The main check is a clean build. After that, a quick look at weighted-item rows should confirm prices still show per kilogram and counts show in grams.